Under Mono, a ControlScanStore net.tcp proxy fails on its second call, so callers now have to open a fresh channel for every call. One proxy should serve all of a client's calls, and its operation timeout must be a value Mono accepts. Lines of several MB still have to go through.

The ControlScanStoreNetTcpProxy constructor builds its own NetTcpBinding: streamed transfer, MaxReceivedMessageSize set to long.MaxValue, and security mode None. Under Mono a streamed net.tcp channel connects once and serves only one request per connection, so the proxy's second call fails. The server side already has ScanStoreServiceHost.CreateBinding. I'm switching that to Buffered, with MaxReceivedMessageSize of int.MaxValue, so the channel keeps a session open across calls. The proxy should use that same binding rather than a copy of its own, which keeps client and server from drifting apart. I still need to check that CreateBinding sets no security mode, because the local binding set None explicitly. OperationTimeout is currently TimeSpan.MaxValue. Mono hands this value to TcpClient.SendTimeout in milliseconds, so the largest timeout a socket can take is TimeSpan.FromMilliseconds(int.MaxValue).

Buffering puts every message in memory, so large scan lines must still fit under the int.MaxValue limits. The tests should send a line of several MB alongside a short one. They should run prepare and finalize through one ControlScanStoreNetTcpProxy, and read back through a single ScanStoreFactory proxy that makes several calls. The storage test should also make several calls through one store proxy.